Several test classes each keep their own private helper for reaching the pill sitting in the battery. This file has one that finds only the current pill. Another class has one that can also return the next pill. Because of that, this file reaches into CurrBattery.NextTran by hand when it needs to recolour the upcoming capsule. The copies can drift apart, and any change to how a pill is found would have to be made in several places. I want one shared way for every test to get the current or next pill, and I want this file's own copy gone.

Right now this test class has a private static Pill() that takes GameBulletinBord.FireManager.CurrBattery.FireTran and calls GetComponentInChildren<FireBall>(). The double-colour-to-strong test needs the pill after that one. Its helper has no such option, so it takes the Battery from CurrBattery itself and pulls the FireBall out of NextTran. The other test class carries a Pill(bool next = false) that does both. So there are two near-identical helpers, plus one inline copy of the lookup.

I'll move a single Pill(bool next = false) onto the Game test driver as a public static. It picks NextTran or FireTran from CurrBattery, exactly like the fuller existing helper. Then I'll delete the private copies in both classes and call Game.Pill() / Game.Pill(true) everywhere. A shared base class for the tests would also work. But Game is already the thing every test holds and calls into, so putting it there is the least disruptive. It's static because it reads global state through GameBulletinBord and needs no instance. Behaviour shouldn't change: the current pill still comes from FireTran, and the inline NextTran lookup becomes Pill(true), which resolves the same way. I'm touching Game anyway, so Tap will stop returning a log slice and just call Run("wait 0.5"). I still need to check that no caller uses its return value.

No new test is needed. The existing ones should keep passing unchanged. They still cover combo building to pillSpecial, recolouring before a shot, and the second charge producing pillStrong with a BallDate different from the held capsule. Their passing confirms that Game.Pill(true) finds the same object the removed inline NextTran lookup did.